The managed wrapper for the Zang sync settings is hard to read. Every setter and XML read carries clutter that does nothing: casts of fields to the type they already have, a throwaway temporary (with a misspelled name) in each boolean setter, and a cast on the enum value before it is turned into text. This is part of a wider tidy-up of the configuration wrappers. The aim is simpler, consistent code in this class. The text output, the XML written and read, the stored 0/1 flags and the string length limits must all stay exactly the same.

Today each boolean setter on this class (ZangEnabled, UserSyncEnabled, ManualSyncEnabled) first computes an int temporary called mangedBoolTmp0 from value, then casts it to sbyte and stores it in the native field. The FromXml path in the same class already writes the same kind of flag in one expression, casting the conditional straight to sbyte. The setters do the same thing with an extra step, so I will make them match the FromXml form. The stored value stays 1 for true and 0 for false.

The string properties and their FromXml counterparts pass _zang->settingsURL, settingsDomain, settingsKey, settingsSecret and firstNameSource through a (char *) cast into ManagedAssistant.CopyManagedString. The getters build strings from the same fields with new string(...) and no cast. That suggests the fields are probably already the pointer type CopyManagedString wants, which makes the cast noise. Before I drop it, I need to confirm the declared field types. If any field were a different pointer type, removing the cast would fail to compile or pick another overload, and the copy would behave differently. The limits passed to CopyManagedString (80, 80, 150, 150 and 16) stay as they are.

The third cleanup is the enum text. The string conversion, ToXml and the default value passed to SelectXmlElementValue in FromXml all cast EnableSettingsFileURLSync.Native to EnableSettingsFileURLSyncTypes before calling ToString. This is the riskiest of the three. ToString on an enum gives its name, but on an integer it gives digits, and FromXml parses the text back with GenericEnumClass<EnableSettingsFileURLSyncTypes>.FromEnumString. So I can remove the cast only if Native on ManagedEnableSettingsFileURLSyncInfo is already declared as that enum type. I still need to check that declaration. If it is not, the XML would silently switch from names to numbers, and reading older files could break.

I am choosing to remove these items rather than wrap them in a shared helper. The same simplification is being made in the partner ICR, hunt group and DLCI wrappers: redundant char* and enum casts, and temporaries that are returned immediately. A new helper would add a second style instead of reducing noise. I am also leaving the assignment of isSyncEnabled through (int) and the enum cast in FromXml alone. That path goes from the managed enum back to the native int, so the cast there does real work. Likewise the getter expressions such as "== 1 ? true : false" are outside this tidy-up and stay untouched.

Edge cases to keep in mind: any non-zero value other than 1 in a flag still reads as false, because the getters compare with == 1, and the setters only ever write 0 or 1. Strings longer than a field's limit are still handled by CopyManagedString with the same limit. If the enum holds a value with no defined name, ToString prints it as a number. That is true before and after, provided Native is already the enum type.

Tests should pin down behaviour, not form. Setting each boolean property should write 1 or 0 to the native field, and reading it back should give the same value. The delimited string from the conversion method and the ToXml output should be byte-for-byte unchanged for a sample record, with EnableSettingsFileURLSync written as the enum name. A ToXml then FromXml round trip should restore every field, including long strings cut at their limits and the sync enum.